The associate detail model uses placeholder or misspelled names: a class called AsociadosClassName holding fee fields like comission and stole, and a property named adrres. These names leak into views, binding and JSON. They should read as meaningful names so the model is understandable and consistent to work with.

Today AsociadosDetailModel exposes general, adrres, company, contact, classname and lstInsurer. The classname property is typed as AsociadosClassName. That class holds fee-like fields such as comission and stole, so its name says nothing about what it holds. The adrres property is a typo for address. I'll rename the class to AsociadosCuotas, since it is about quotas or fees. I'll rename the properties to cuotas and address. I'm leaving the float fields inside the class as they are for now, to keep this focused.

Renaming only changes identifiers. Every reference elsewhere will break at compile time, which is helpful. The exceptions are places that bind by string: Razor views using model.adrres or model.classname, form field names in posted HTML, and JavaScript reading JSON keys. These still need a look, because they fail silently. A test should check that a populated detail model binds and renders address and cuotas data correctly.